Validation of customs office codes and railway station codes is wrong. A customs office code should be exactly 2, 5 or 8 digits, and a railway station code exactly 5 or 6 digits. Today valid longer values, such as a 5-digit office code or a 6-digit station code, can fail validation. Code that reads the pattern directly may also accept strings that only contain a valid run of digits. The same flaw sits in sibling data objects, including commodity codes. Each pattern should describe the entire value.

The `RegularExpression` attributes on `CustomsOfficeCode` and `RailwayStationCode` hold bare alternations: `[0-9]{2}|[0-9]{5}|[0-9]{8}` and `(\d{5})|(\d{6})`. .NET's `RegularExpressionAttribute` takes the first match and then requires it to start at index 0 and span the whole string. Alternation is tried left to right, so for "12345" the `{2}` branch wins with "12". The length check then fails, and a legitimate 5-digit code is rejected. For the same reason, an 8-digit office code or a 6-digit station code also fails. Anything else that reads the `Pattern` string, probably client-side validation or schema tooling, would use it unanchored and accept strings like "ab12cd".

The fix is to wrap the alternatives in a non-capturing group and anchor it: `^(?:...)$`. The group matters. Writing `^a|b|c$` would anchor only the first and last branches. With both anchors, the engine backtracks into the longer alternatives until the whole input matches. The railway pattern keeps its inner capture groups. They are harmless because only success and match length are checked. I'm keeping `$` rather than `\z` to match the style used everywhere else. A trailing newline is still rejected by the attribute's own length check, but any consumer that uses only `IsMatch` should still get a look.

The same pattern is duplicated across many data-object classes. Every customs-office code and the `CommodityCode` variant (`\d{2}|\d{4}|\d{6}|\d{8,10}`) need the identical treatment, so I'll grep for those literals. Tests should pin down that office codes of 2, 5 and 8 digits pass, while 3, 6 and 9 digits and non-digits fail. Station codes of 5 and 6 digits should pass, and 4 and 7 digits should fail.